The Globals class is harder to read than it needs to be. Locals are declared with a throwaway default and then assigned again on the very next line. The grid loops reset their counter to zero right after declaring it as zero. Some names mislead: an alpha value is called `i`, the prompt-seen flag is called `showTwoDimensionalInfo` at levels 30 and 45 too, and there are names like `ow` and `anyString`. I want this file cleaned up so each variable is set once where possible and its name says what it holds. Runtime behaviour must not change at all.

Several methods in Globals follow the same pattern: declare a local with a default, then overwrite it straight away. GetMainGameViewSize sets `T`, `GetSizeOfMainGameView` and `Res` to null and assigns each on the next line. The level-number branch declares `levelNumber = 1` and then reads `PlayerPrefs.GetInt("CurrentLevel", 1)`. The nested grid loops, in the grid-size setup, the JSON loader, the level copy, the bonus removal and the editor save, all declare `int i = 0;` and then repeat `i = 0;` before `for (; i < ...; i++)`. None of these extra writes does anything. They only make a reader wonder whether something can run in between, and nothing does.

The naming problems follow the same idea. In the help-button block, `int i = 0` / `int i = 1` is really the alpha given to `color.a`, and it has nothing to do with the loop counters elsewhere that are also called `i`. `showTwoDimensionalInfo` is used for prompt_14, prompt_30 and prompt_45. It holds whether that level's prompt has already been shown, so it is not about two-dimensional info at all. `ow` is just `Screen.width`, and `anyString` is the level name used to build the path under `/../Levels/`. I will rename these to `alpha`, `promptShown`, `screenWidth` and `levelName`. Each is a local in its own block, so renaming cannot clash or shadow anything.

I could go further and turn the grid loops into normal `for (int i = 0; ...)` headers, or merge the three prompt blocks into one helper. I am choosing not to. The loops declare `j` outside and reset it inside, and changing how they are built is more than a readability fix, so I only drop the duplicate `i = 0`. A helper for the prompts would also change the shape of Start-style logic that other code may rely on through SendMessage timing. Plain renames carry no such risk. In the same way, I fold the null-then-assign locals into single initialisers instead of using `var`, so the explicit types stay as they are.

Edge cases are few, because every change here has the same meaning. In GetMainGameViewSize, if `Type.GetType` returns null, the code still fails at `T.GetMethod`, exactly as it does now. `levelNumber` is still 1 when the key is missing, because 1 is the default passed to GetInt. The alpha values keep type `int` and the same values (0 below level 5, 1 otherwise), so `color.a` gets the same float. `menuItemW` is still `(Screen.width - defines.GetBoardWidth()) / 2` in integer division. For example, a 1024 px screen with a 768 px board still gives 128.

No other file needs to change, because only locals are touched and no field, method signature or PlayerPrefs key changes. The keys `prompt_14`, `prompt_30`, `prompt_45` and `CurrentLevel` stay exactly the same. I should still run a quick search to make sure nothing depends on these local names through reflection, which seems unlikely.

For tests, the useful checks are ones that pin down behaviour. Loading a level from JSON and copying it should give identical grids. A fresh install should still show each of the level 14, 30 and 45 prompts exactly once and set its flag. The help button should be invisible below level 5 and visible from level 5 on. `menuItemW` should match the formula for a known screen width.